The DFU preservation-script opcode enum has no consistent naming scheme. Members such as SaveParameter, SaveGroup, UpdateParameterWithID and DFU_GET_UPDATE_PARAMS_CMP mix styles and give no hint which script format version they belong to. The opcodes should use uniform names that carry a version, so the enum stays readable and a later script version can be added cleanly.

The SaveParameterByIdScriptElement constructor passes DfuGetScriptOpcodes.SaveParameter to its base. The element classes around it refer to other names in the same enum: SaveGroup, SaveParameterArray, End, SaveMultipleGroups, SaveParametersSingleContext, UpdateParameterWithID, and DFU_GET_UPDATE_PARAMS with its _CMP variant, and the package class refers to EndScript. The opcode byte written into the script comes from the enum value, not from the name. So renaming the members to a single Script…V1 pattern should keep the serialized output the same, as long as each underlying value stays put. The enum declaration needs a look to confirm that. I also need to check whether End and EndScript were aliases of one value before I fold both into ScriptEndV1.

I'm choosing a pure rename over adding new members beside the old ones. Aliases would leave both naming styles in use. They would also add duplicate values to the Enum.GetValues list used to build the precedence order in the package class, and that ordering must still put ScriptEndV1 last. Every reference has to move together, including the package's EndScript handling and any tests. A test should pin the byte value written for each opcode, and it should check that End still comes last.